The tutorial's Back button does not step back cleanly. One press does not return to the previous step and leaves the step counter out of line with Next. Users should be able to press Back once and see the prior step. The button should then keep working consistently with Next.

NextButton leaves STEPS one past the step on screen, since it increments after dispatching. BackButton currently decrements STEPS by one and then dispatches Step(STEPS). From STEPS 5, with case 4 showing, it reruns case 4 and leaves STEPS at 4, so the first press only redisplays the current step. That offset is why the HUD test presses TutorialUI.BackButton twice and clicks TutorialNext three times to get back to STEPS 2. I'll make Back subtract two, call TutUpdate, run Step, and then add one, so it mirrors NextButton's convention.

I'm adjusting the arithmetic rather than changing how Next counts, because other code probably depends on STEPS meaning "one past the shown step". Pressing Back at the very first step could drive STEPS negative, so that case needs checking. The test should pin down that a single Back press shows the camera-toggle text. It should also check that exactly two Next clicks then reach STEPS 2, which proves Back and Next agree.